Several booking classes use misleading local names. In the min/max index calculation the loop variable is called `maxIndex` even though it holds each position reference and feeds both the minimum and the maximum. The names should say what the values hold, so the code reads correctly and is easier to maintain.

The min/max method seeds a `MinMaxIndex` with `MaxIndex` 0 and `MinIndex` 100. It then loops over every `abes_pos_ref`, converted with `Convert.ToByte`. The loop variable is named `maxIndex`, yet it is just the current position reference, and it is compared against both the running maximum and the running minimum. A reader could easily take it for the accumulated maximum. I am renaming it to `posRef`, which matches the parameter name used in the `_ErstelleBuchungspositionen` methods.

The behaviour stays the same. Values above 100 still leave `MinIndex` at 100, and `Convert.ToByte` still throws for anything outside 0 to 255. The related classes get the same kind of cleanup. `verteiler`/`teileLsbp` becomes `keys`/`key`, `list`/`liste` becomes `lieferscheine`, and the typo `verteilbaeBuchmenge` is fixed. In the parameter builder, the misnamed two-argument overload is renamed so the supplier variant is named as such. Existing tests should pass unchanged, since only names change. The one point worth checking is that the supplier-key branch still adds @KeyLief.